In the Sally special-stage tutorial, killing a second monster in the tutorial row before the second step finishes ends that step a second time. The rail then starts more than once. Each kill in that window should count only once toward ending the step, so the stage proceeds to level 1 exactly once, with the expected monster count.

OnCompleteTutorial02 starts the CompleteTutorial02 coroutine on every die callback it receives. When the row holds MonsterSally plus other monsters, the player can shoot more than one of them before the step wraps up. Each death then probably fires the handler, which launches the coroutine again and duplicates the rail start and the level spawn. I'll add a per-instance completed flag that the handler checks and sets before starting the coroutine, so later deaths are ignored. I prefer this to unsubscribing the callback from every monster in the row, because those subscriptions are made elsewhere and may need a closer look.

The existing test shoots only MonsterSally in the three-monster row. I'll extend it to shoot a Monster01 in that same captured row as well. After the count reaches 11, it runs on for another half second and asserts the count is still exactly 11, which pins down that the step completes once. The SallyTutorial pref check stays as it is.